The string helpers have accumulated clutter that makes them harder to read and maintain: a branch whose two arms do the same thing, a two-step padding assignment, a stray extra semicolon, and an import kept alive only by that dead branch. The XML error builders also repeat the error prefix literally. I want this tidied without changing any output, so the code says what it actually does.

The message-joining helper checks whether NewLine equals LINE_FEED, but both branches return originalMessage + LINE_FEED + messageToAdd. The test changes nothing, so I collapse it into one return. NewLine probably comes only from the static using of System.Environment, so that using can go too. I'll build to confirm nothing else relies on it. The joiner keeps using LINE_FEED on every platform, so its output stays the same. In the centering helper, blank is set to string.Empty and then padded in a separate statement. Padding the empty string directly gives the same nbChar fill characters. RemoveLineFeed has a doubled semicolon, which I drop. It still replaces only "\n" with a space.

The HEADERS.Error doc comment spells out the "    ==> " text because the TXml message builders hard-code that same literal. I'm changing those builders to append TString.HEADERS.Error instead, which needs a using of Tools.Strings there. After that, the comment should just say that the builders write this prefix, not repeat the text, so the value lives in one place. Tests should check that the joined message, the centered line's length and fill, the RemoveLineFeed output and each XML error message (still prefixed with the error header after the newline) come out exactly as before.